When a price and rate are exact, the calculator sometimes shows a result one unit too high. For example, 13,000,000 at 80.495 % should give 10,673,637 on the upper line, but the floating-point product lands just above that and is shown wrong. Exact results should always display exactly.

The view takes the base value and the rate, works out an upper value, a middle value and a lower value, and formats each as a whole number with thousands separators. The existing test cases use other inputs. The inputs 13,000,000 and 80.495 break it. The upper line is 13,260,000 × 80.495 %, which is exactly 10,673,637, but in double arithmetic it comes out as 10,673,637.000000002. The rounding step probably rounds up any fractional part, so that tiny excess becomes a whole extra unit. The old test comment about floating-point noise was only a hope. Nothing in the code made it true.

I could clamp the noise with an epsilon, or round to a few decimals before the final rounding. Both approaches depend on choosing a tolerance that fits every magnitude. I would rather do the arithmetic in decimal, parsed directly from the input strings, so that exact products stay exact. The calculation code elsewhere still needs a look to see where the double math happens. The test should pin this case on all three lines and keep the existing cases, so that legitimate rounding still works.